The handler behind the StandardProfi command, which toggles between the standard and professional layouts, carries the misleading name StandardProfiwrapExecuted. It looks like a leftover from copying the word-wrap handler. Likewise, the help window in showHelp is stored in a local variable called "school". Both names make the code harder to read and search. They should describe what they actually hold, and the program's behaviour must stay exactly as it is.

In the constructor, MyCommands.StandardProfi is bound to StandardProfiwrapExecuted. That method reads the splitContainer1 column definitions and branches on mnProfi.IsChecked, so it has nothing to do with word wrap. The "wrap" fragment was probably carried over from WordwrapExecuted, which sits just above it and sets WordWrap on editXML and editXSD. A reader who searches for wrap handling would land on the wrong method. Separately, showHelp builds an FShowHelp with the given number and calls Show on it, but keeps it in a local named "school", which says nothing about what it is.

I will rename the method to StandardProfiExecuted, matching the command name and the pattern of the other handlers such as OptionenExecuted and ProgInfoExecuted. I will rename the local to "help". The CommandBinding has to point at the new method name in the same step, or the build breaks. That binding should be the only reference, though I'll search the project, including any XAML, for other uses of the old name before committing. The local variable is used only inside showHelp, so renaming it cannot affect anything else. Behaviour doesn't change. A manual check that the Standard/Profi menu item still switches the layout and that help windows still open is enough, and a compile confirms nothing was missed.